Validation failures in the recovered-purchases validator are reported under two different response states: duplicate return numbers get InvalidInput, and field-level errors get ValidationError. Both are ordinary client mistakes, and callers should see one consistent bad-request state for them, matching the other validators.

Right now, when a purchase return number is already taken, the validator fails with ResponseState.InvalidInput and Messages.PurchaseInvoiceExists. When the Validator collects field errors, it fails with ResponseState.ValidationError. Either way the request is bad input from the client, yet callers have to handle two different states. The other validators (ships, suppliers, transfer vouchers, recovered sales, sales invoices, shortcomings) and the settings handler are moving to a single ResponseState.BadRequest, so this file should use it too. I keep the messages and the early-return structure as they are. The error dictionary still goes through the Validator overload of Response.Fail, so clients only see a different state, not less detail.

I am only swapping the state argument, not adding a second distinction, because nothing here needs to tell a duplicate number apart from a field error. Before the InvalidInput and ValidationError members can be dropped, any controller or mapping code that switches on them to pick an HTTP status still needs checking. A test should confirm that a duplicate number and a model with field errors both return BadRequest, and that the duplicate case keeps Messages.PurchaseInvoiceExists.